The clipboard tests for the index pages and the equities panel fail now and then on busy Linux machines running Mono. Mono's X11 clipboard waits for the display to list each format and reads as empty if that takes too long. Sometimes a copy is never answered at all, so re-reading the same copy for up to a minute still yields nothing, while copying again would be read at once. The tests should reliably get the copied text without hanging for long stretches, so that a passing build does not depend on luck or machine load.

Today each test triggers the copy itself, either through page.CopyPageDataToClipBoard or by clicking the CLIPBOARD button, and then calls IndexPageTests.ClipboardText(). That helper pumps messages through SearchWindowTests.Pump and re-reads Clipboard.GetText() until it gets non-empty text or 60 seconds pass. That covers the case where the X11 display is simply slow to list formats. It does nothing for the case where the copy itself is lost and no format is ever answered. Re-reading cannot recover from that, so the test waits the full minute and then fails on an empty string.

The fix is to let the helper redo the copy, which means it has to own the copy. I'll change ClipboardText to take a System.Action that performs the copy. It will run up to three attempts while the text is still empty. Each attempt calls the action, then re-reads for at most 20 seconds on a fresh stopwatch. The total wait stays close to the old minute, but a lost copy now gets two fresh chances instead of one long dead wait. I'm keeping the copy inside the helper rather than adding a retry loop at each call site, because every caller would repeat the same logic, and the two-step form of copy then read is exactly what left callers unable to retry. If all three attempts time out, the helper still returns an empty string, so the assertion fails with a clear mismatch rather than hanging.

The callers have to change with the new signature. The two IndexPage tests will pass the method group page.CopyPageDataToClipBoard, or the one found through Descendants, and drop their separate copy call. The equities panel test in another file will pass a lambda that clicks CLIPBOARD. Copying again has to be harmless: each copy should put the same text on the clipboard, so a late answer from an earlier attempt cannot change the result. That is probably true for these pages, but I should confirm the copy has no side effects beyond setting the clipboard.

The existing assertions stay as they are. They still pin the exact lines of the copied text, both the trimmed titles and the right-trimmed quote rows, and the panel test still compares the whole page string. The summary comment on the helper should describe the new behaviour, including the lost-copy case that motivates re-copying.